The bookmark icon on list entries looks the same whether or not an entry is bookmarked. It should be solid for bookmarked entries, light otherwise, and switch at once when the user toggles it. The calendar also needs every entry to carry an accent colour. Some entries should appear only in the calendar and not in the grouped list. Today only one entry type has a colour.

At the moment, `IsBookmarked` on this base entry class is a plain `SetProperty`-backed flag, and nothing derived from it notifies the UI. For the icon I want a computed `BookmarkedFont` that returns "FontAwesomeSolid" or "FontAwesomeLight". The `IsBookmarked` setter must then also raise `OnPropertyChanged` for it, or a bound icon keeps its old font after a toggle. A value converter in XAML would also work. A property keeps the bindings trivial and puts the rule next to the flag, though. The setter notifies `BookmarkedFont` even when the value does not change, which only costs a redundant refresh.

For the calendar, I add an `[Ignore]` `ShowOnlyInKalender` flag and move `Color` into this class. At present `Color` lives on one other type, and I take it off there. I still need to check that this type derives from this base, so its existing uses keep compiling. I also need to check whether its `Color` was mapped to a table column, because it becomes `[Ignore]` here. The calendar and grouped-list code that sets and reads the new flag still needs a look. A test should show that toggling `IsBookmarked` raises a change for `BookmarkedFont` and flips its value, and that `ShowOnlyInKalender` starts out false.